In the binary-operator code under Solver2.Operators.BinaryOperators, two branches rebuild a node after a comparison is replaced on its left or right side. They then restore the parenthesis flags on the result. The temporaries that hold the result cast to Addition or Multiplication are named x and x2. Those names say nothing about what the variables hold, so the paren-restoring logic is hard to read and easy to mix up. The variables should have descriptive names. Behaviour must stay exactly the same: the same paren flags set, in the same order, with the same error handling.

Both branches work the same way. One handles the left child being a comparison and uses ReplaceLeft. The other handles the right child and uses ReplaceRight. Each computes a flag p from whether the comparison's children contain the target and have their own parens set. Each then replaces the child to get counter. If counter is an Addition, it sets the paren flag on the replaced side to this side's flag OR p. It keeps the result only when a.Error is false, re-casts counter, and copies the other side's paren flag the same way. The Multiplication block repeats this with its own cast.

The problem is only naming. x and x2 hide the fact that each is "counter viewed as an Addition" or "counter viewed as a Multiplication". x2 suggests a second copy of x rather than a different type. Both names are also reassigned partway through after counter may have changed, which makes it easier to lose track of which object is being changed. I'll rename them counterAsAddition and counterAsMultiplication. The names say what they hold and match the casts.

I'm deliberately not restructuring anything, even though the four nearly identical blocks invite it. A generic helper could take a type parameter and a setter. Pattern matching could also replace the as-plus-null checks. Either would change the shape of the code, and the ordering around the re-cast is subtle. The re-cast after the first setter matters: counter may now be a new Addition, and the second setter must act on that. A rename keeps this ordering untouched. One edge case stays as it is. If SetLeftChildParen reports an error, counter keeps its old value and the re-cast still succeeds. I'm not changing that.

Each variable is declared inside its own branch block, so the names don't clash between the ReplaceLeft and ReplaceRight branches. The Addition and Multiplication variables within one branch have distinct names too. Nothing else in the file should refer to these locals. Other methods may still use the same x/x2 pattern and could get the same treatment later, but that needs a separate look.

No new test is strictly needed because behaviour is unchanged. The existing tests for replacing a comparison child should still pass. Useful cases would pin down that an Addition or Multiplication result keeps the parent's paren flags. They would also check that the replaced side picks up parens when p is true. Each case should be covered for both the left and right branch.